The SCL tokenizer reads the free text after `TITLE =` as code. So a block title such as "Operator's panel: Begin Var test" breaks parsing and produces false code-check findings. The title line should be treated like a comment, as `REGION` text already is.

Today the tokenizer adds each word as an Ident. For `REGION` only, it then takes the rest of the line up to the next newline, or to the end of the input, and adds it as a trimmed Comment token. `TITLE = ...` gets no such handling. Its text is lexed as ordinary SCL, so an apostrophe can open a bogus string literal, and words like "Begin" or "Var" look like keywords. That probably throws the later checks off, giving wrong unused-local results or wrong line numbers.

I'll extend the existing REGION branch instead of adding a separate path. The condition is that the word is TITLE, case-insensitive, and the remaining line, after spaces and tabs are trimmed, starts with "=". Requiring the "=" keeps a variable or identifier named Title from being swallowed. The "=" stays inside the comment text, which is harmless. The test imports FB_Check with the title changed to include a quote and keywords, and asserts that the findings match the expected list exactly, including line numbers.